Several masonry tests each copy the same dozen lines of CMU wall setup: open a template, set the wall grouted and cracked, choose closed-end units of the second size, place one anchor with no plate outline, set Fz and Fy, then calculate. Only the template, the loads and the design unit differ. The copies can drift apart. Each test should state just what is particular to it.

Today the masonry report test and the compared-anchor test each open "DefaultValuesforMasonryCMUWall", take MasonryCMUWall.Instance and its _CMUWallBusinessObject, and repeat the same set of assignments. These are the grouting and cracking flags, the unit form with Value 1, the unit size with Value 2, a _2DLayoutData with a single AnchorPoint, the Globals PlateAndAnchorData and IsPlateExtendsConcrete, the loads, IsFirstLoad, CanCalculate and IsDataPopulationComplete. Then they call CalculateCMUWall. The metric test does the same with "DefaultValuesforMasonryCMUWallMetric" and design unit 2. The varying parts are the template name, Fz, Fy and the design unit.

I'll put this into one static helper on ProgramFixture beside OpenTemplate, with designUnit defaulting to 1 so the imperial callers stay short. It returns the wall, and callers take _CMUWallBusinessObject from it. It needs System.Linq for First. In this test I replace the block with a call for 100 and -100 and keep the comment about the loads. The behaviour must stay identical, including the order in which the Globals are written before the calculation, so the existing utilisation and report assertions still pin it down.